The game's save file is read from and written to a path built with hard-coded backslash separators. On Linux or macOS this does not land in a ZalneVex/ThoseSpacecrafts folder under the user's config directory. The result is a badly named file instead, so saves may not load or go to the expected place. Saving and loading should work on every platform, in a real nested folder.

Today LoadSaveGame and the save routine both join the ApplicationData folder with "\\ZalneVex\\ThoseSpacecrafts" and "\\saves.xml" by string concatenation. On Windows that is fine. On Unix the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder (or file entry) rather than two nested folders, and File.Exists looks in the wrong place. Path.Combine with each segment as its own argument gives the platform's separator. The save side first builds the directory, creates it, and then appends "saves.xml", so both steps need the same treatment, and the load path has to match it segment for segment.

The tests set XDG_CONFIG_HOME to a temp folder and expect saves.xml under config/ZalneVex/ThoseSpacecrafts. ApplicationData probably resolves to XDG_CONFIG_HOME on Linux. A test should therefore check that the file appears at exactly that nested path after the game saves, and that loading reads it back from there.